The main program file of the ErpElratra console tool is hard to read and maintain. Local variables reuse vague or misleading names: `_name` holds a response, an error or a dose; `exePath` holds a download URL; the ping result in case "Z" is named as if it belonged to another case. There are also needless casts and temporaries, an unused local, and a truncated comment. I want this file tidied so each name says what it holds. The files it writes (ock.msg, erre.msg, epo.msg, the FTP upload and the downloads) must keep exactly the same content and behaviour.

This file drives every SUKL request from `Main` through a switch over command letters. Each branch casts the returned object to a concrete response type and writes pipe-separated text into a .msg file. It works, but the locals make it tiring to follow. `_name` is used for an ERP save response, a Renterex response, a `chyba_type` error and an `ockovani_davka_doklad_type` dose, depending on where you look. In `SendFtpInfo` the config object is `val` and the payload is `array`. The thread in `AktualizaceCis` is `w12`, which is unclear next to `tDLP` and `tHVLP`. `LoadDLP` and `LoadHVLP` keep a URL in `exePath`. Case "Z" stores the ZEP ping in `_ping_g`. None of this is wrong at runtime, but it hides intent.

My plan is rename-only for most of it. Responses become `_odpoved`, errors `_chyba`, doses `_davka`, the config `_cnf`, the FTP bytes `_obsah`, the thread `tFtp`, the URL `_url`, and the ZEP ping `_ping_z`. Each rename stays inside its own block, so there are no clashes. The `_chyba` loops and the `_davka` loops sit in separate loop bodies, even where they share the `_odpoved4` branch. Where a branch already has `_odpoved1` through `_odpoved5`, I leave those alone.

The other cleanups are small simplifications the code itself points to. Every `ID_Zpravy` read in the CuzoLekar branches goes through an explicit cast of `ZpravaOdpoved` to `SUKL.CuzoLekar.zprava_type`. The `Prijato` and `ID_Podani` reads on the same object need no cast, so the response type probably derives from `zprava_type` and the cast is an upcast. I will drop it and let the build confirm that `ID_Zpravy` resolves. If it does not, the cast has to stay in that spot. The `(FtpWebResponse)` cast before `Close()` is also pointless: `WebResponse.Close` is virtual, so calling it on the base reference does the same thing. The two-line `Process currentProcess` setup in `Main` can become one call. In the lekový záznam branch, `_Doklad` is assigned and never read, because `_Predpis` is taken from `_odpoved.Doklad` directly. That local can go. The `SW_SHOWNORMA` comment gets its missing letter.

I am not restructuring anything, for example by pulling the repeated `Prijato|ID|ID_Zpravy|ID_Podani` formatting into a helper. That would reorder field output in places where the order differs between branches: in the `_odpoved4` branch `ID_Podani` comes before `ID_Zpravy`. It is easy to get subtly wrong. A pure rename keeps the risk close to zero.

Edge cases are mostly about keeping evaluation unchanged. Removing the upcast does not change which property is read. Removing `_Doklad` drops one read of `_odpoved.Doklad`. That read happens again on the next line anyway, so a null `Doklad` still throws at the same point inside the existing try. Inlining `Process.GetCurrentProcess()` keeps the same single call. Nothing outside this file should reference these locals, but I will rebuild the whole solution to be sure.

For checking, the essential point is that output is byte-for-byte identical. A test, or a manual comparison, should run each command letter against recorded or stubbed responses and compare the written ock.msg, erre.msg and epo.msg text, including separator order and the "CHYBA" / "DAVKA KONEC" markers. It should do the same with the FTP payload built from `LekarPracoviste|LekarTelefon`. A clean compile with no new warnings is the other half of the check.